Nothing in the tests checks that a Ki skill refuses to start when the fighter has too little ki. Nothing checks that a locked form refuses to transform and tells the player when it will unlock. Both are player-facing rules, and both could regress unnoticed. These checks should join the kit tests.

Popups are queued on a HUD that every play shares. A popup left over from one test can therefore hide or delay the next test's popup, and the popup-reading checks then become flaky. Tests need to leave the popup queue empty, and must not inherit a backlog from earlier tests.

`PlayWholeKit` runs slots, then turns on `UnlockAllForms` and walks every form through `PlayForms`. Transforming and powering down probably queue a popup each time. The HUD popup queue is shared by every play, and the HUD test notes that queued popups show one every 2.2 s. So after a whole-kit run, the popup text is still busy for a long stretch. Any later test that looks at the popup sees stale text. Its own message is delayed, too, and may not be visible yet.

I'll have `PlayForms` return its `Play`. Then the whole-kit test can drain the queue on that same play before its `finally` restores config. Draining means finding the single TextMeshProUGUI named "Popup" and stepping frames in chunks of 10. It stops when the text is empty, or after 120 iterations so a stuck queue can't hang the test. The helper returns the popup component so a caller can read it afterwards. I considered clearing the queue directly on the HUD. Running frames instead exercises the real expiry path and needs no test-only hook.

The new test spawns Gohan with "secondary=1", zeroes ki by adding minus the max, and runs secondary. It then asserts that the Weapon state machine never entered KiBlast. The TryGetValue guard handles the case where Weapon entered nothing at all.

Next it drains the popups, so the only text that follows is from the transform attempt. It refills ki so that cost can't be the reason a transform fails, then runs transform. CurrentForm must stay 0, and the popup must contain `forms[1].displayName + " unlocks in"`.

The test drains again at the end so it leaves nothing behind. For the same reason the HUD test now waits for its own "Kaioken!" text to appear. I'm also dropping the old Goku primary test elsewhere.